In the COM driver settings form, choosing a driver type in the combo box can store a different type than the one the form then shows a tab for. The configured driver type should always match the chosen item and the tab displayed, so the saved setting reflects what the user picked.

Right now cbDriverType_SelectedIndexChanged sets comDriver.Type from Utility.GetComboBoxFunction(cbDriverType), but it picks the tab by switching on the raw cbDriverType.SelectedIndex cast to COMDriver.DriverType. These are two different readings of one selection. If GetComboBoxFunction returns something other than the plain index, probably a value tied to each item rather than its position, then the stored type and the visible tab can disagree. The existing comment already admits they only agree while the items stay in DriverType order.

I'll read the type with Utility.GetComboBox instead, which I expect returns the selected index, so both the type and the tab come from the same value. I still need to confirm that in Utility. Keeping the m_Init guard means loading the form doesn't overwrite the type. I'll update the comment: the items must still stay in DriverType order. A test should pick each item and check that comDriver.Type equals the enum value for that index and that the matching tab is shown.